Page titles passed through Shell navigation sometimes show up wrong or break navigation. This happens when a localized title contains characters with meaning in a query string, such as &, =, ?, # or spaces. The selection, edit and web-view pages should show the exact localized title in every language.

In NewAccountPreferencesViewModel, the country and unit selections build a route like AccountSettingSelectionPage?NavigationTitle=… by putting CommonResources.ACCOUNT_COUNTRY or ACCOUNT_UNIT straight into the query string. When a translation contains an ampersand, an equals sign or similar, Shell's query parser splits the title. It may then attach part of it to a bogus parameter, so the page shows a truncated title. The same raw interpolation happens wherever a resource string or SelectedSettingItem.Text becomes NavigationTitle or Title, including phone code selection, edit mail, edit password, web view and the setting selection calls.

I will wrap each title in Uri.EscapeDataString at the call site. This is the narrowest fix, and the receiving properties probably get the decoded value back, which still needs a check on the query-attribute side. I would rather not change the resource strings, because translations can still add the characters later. Values like CountryCode and PhoneNumber look safe, but I should still glance at them. A test should navigate with a title containing "&", "=" and non-ASCII text and assert that the displayed title matches it exactly.